In the lesson library, typing a new search or choosing a different instructor can leave the view on a later page of results, which may not exist for the new query. Any new search or instructor change should always start from the first page.

At the moment the only reset of _currentPage happens inside the lesson-loading path. It checks _numberOfAvailableLessons against _pageSize, and that count is still the one left by the previous query. So the page goes back to zero only when the old result fitted on one page. If the earlier search had several pages and I was on page three, a new search text or instructor change loads page three of the new results. That page may be empty or may not exist at all.

The fix is to set _currentPage to 0 in the SearchText setter and in the instructor-change handler, before each calls UpdateLessonsAsync. Page navigation goes through the same load and should keep its page, so the reset belongs with the triggers and not in the load. The existing count check stays as it is, and I need to update its comment so it no longer claims a new search starts at page one by that route. A test should go to a later page on a multi-page result, then change the search text, and check that the request asks for the first page. It should do the same for an instructor change.